The flow-run handler reports GetResult = "true" whenever its initial check passes, even when GetBackWorkFlow itself fails. Callers are then told a workflow was taken back when it was not. The result should be "true" only when GetBackWorkFlow actually succeeds, and "false" otherwise.

Right now, once the outer check passes, the code calls GetBackWorkFlow and enters a block only on its success. Inside that block it may call UpdateFlowRunState, depending on a further condition. After that block closes, it sets _IOFGetFLOW_RUN_DATADto.GetResult = "true" no matter what. The existing comment says this outright: success is reported even if GetBackWorkFlow returned false. A caller cannot tell a real take-back from a failed one.

I'll move the "true" assignment inside the success block and add an else that sets "false". I could assign the result straight from GetBackWorkFlow's return value, but an explicit else matches the string-flag style the surrounding branches already use. The nested UpdateFlowRunState call stays inside the success path, so the flow run state is only touched after a successful take-back. The outer else for a failed check stays as it is. A test should cover both cases. When GetBackWorkFlow returns false, GetResult must be "false" and the state must not be updated. When it returns true, GetResult must be "true".